Two problems in the cost-estimate grid and library screens. When a new category row is added under a row that already has grandchildren (for example 2 with 2.1 and 2.1.1), the new row lands in the middle of the existing subtree instead of after it. Its number, such as 2.3, is still correct, but its position is wrong. Separately, deleting a library whose name was typed into the combo box rather than picked from the list throws. Confirming with empty or unknown text also deletes a folder that is not a known library. Both should behave sensibly.

In cb_SelectedIndexChanged I scan every row below the current one and compare its code in column 0 against dqxh followed by a dot. A match with no further dot is a direct child and increments jishu. Anything deeper, such as 2.1.1, is skipped entirely. The new row is then inserted at currentRowIndex + 1 + jishu and numbered dqxh + "." + (jishu + 1). The number is right because only direct children should count toward it. The position is wrong, because every deeper descendant also occupies a row between the parent and the end of its block. With 2, 2.1, 2.1.1, 2.2, the insert goes at index + 3, which is just before 2.2 rather than after it.

So I need two counts: one for numbering and one for placement. I'll keep jishu exactly as it is for the number. A second counter, shenceng, goes up in the else branch for prefix matches that contain another dot. The insert index becomes currentRowIndex + 1 + jishu + shenceng. I'll compute it once into a local, xinhang, and use it for the Insert call and for every cell and style assignment that follows. Right now that expression is repeated seven times, and it would be easy to update some of them and miss others. Folding the deeper rows into jishu itself is tempting but wrong, because it would produce numbers like 2.4 for what should be 2.3.

One edge case I'm knowingly leaving alone is the note in the summary. The scan counts matching rows anywhere below the selection, not a contiguous block. If the grid ever holds descendants that are not directly under their parent, the position can still be off. This change doesn't alter that behaviour, and the summary keeps saying so. I'll only update its wording to say that deeper rows are included, and update the inner comment to say that deeper codes move the insert position rather than being skipped.

In button77_Click, a Yes answer deletes depath + comboBox32.Text recursively. It then calls Items.RemoveAt(comboBox32.SelectedIndex), and that throws when the text was typed and SelectedIndex is -1. That happens after the folder is already gone, so the dek.txt rewrite never runs. I'll guard the delete so it runs only when the text is non-empty and comboBox32.Items contains it. Without that, an empty name points Directory.Delete at depath itself, and an arbitrary typed name deletes a folder the list doesn't know about. I'll then remove the entry with Items.Remove(comboBox32.Text) so it works whether the entry was selected or typed. Guarding on SelectedIndex >= 0 would be the other option, but it would reject a correctly typed name for no good reason. Items.Contains does a plain equality check on strings, which matches how dek.txt entries are probably loaded, though I should confirm they are strings.

The summary promises that the nodes go back to white when nothing is deleted. With the new condition, "nothing deleted" now also covers Yes with invalid text. I need to check that the path restoring white is reached in that case and not only for No or Cancel. I'll reword the summary to match. The .xml tree file still isn't deleted, and the comment keeps saying so.

For tests, I'd set up a grid with 2, 2.1, 2.1.1, 2.2 and add under 2. The new row should be 2.3 at the index right after 2.2, with the L mark, bold font and gray background. A case with no children should still insert directly below the parent as .1. For deletion, choosing Yes with a typed but valid name should delete the folder, drop the entry and rewrite dek.txt. Choosing Yes with empty or unknown text should delete nothing, not throw, and leave the nodes white.